The scanner GUI pages and converters use cryptic single-letter or misleading local variable names. In the graph page, for example, the list of sensor names is called eIDs and the axis position counter is just d, which makes the code hard to follow. Elsewhere, removed items are iterated as newItem. I'd like these locals renamed to say what they hold, with no change in behaviour, so future maintenance and review are easier.

In this page the sensor picker is filled from the beacon's SensorsWW. Each sensor's type name is passed through Translation.GetString, and the result is stored in a local called eIDs. That name suggests identifiers, but the list holds translated display names. The graph builder keeps a float d that sets the single value axis's StartPosition and EndPosition, with separation 1f and a 0.05f gap at the top, and d is advanced by separation after the selected sensor's axis and series are added. Neither name tells a reader what the value means. I'll rename them to sensorNames and axisPosition.

This is a purely local rename, so I'm not reshaping the logic around it. The SelectedIndex rule stays exactly as it is: 0 when the list is non-empty, so the first graph build is triggered, and -1 when it is empty. The axis arithmetic stays identical too. The surrounding comments already describe the intent, so they only need to keep matching the new names. The same cleanup goes into the related files. In the readings page tmpList becomes tmpReadingVM. In the alert converter a becomes alert. In the beacon list, removed items become oldItem instead of newItem, tBeacons becomes tBeacon, and b becomes beacon. In the humidity alert template s becomes period.

Since nothing observable changes, there is no new behaviour to test. I'll rely on the project compiling, and I'll check that each renamed local is replaced in every use, especially inside the lambdas and foreach bodies. A quick manual check of the graph page is worth doing: open it with sensors and with an empty sensor list.